The Poczta Polska view has two shipment grids, the collection grid and the IWD grid. Their column layouts are saved and restored under the save location meant for the configuration file. Other per-user settings, such as the file-based carrier settings, are moving to the settings location. The grid layouts should be stored there too, so that a user's saved column arrangement is kept with the rest of their settings and is read back from the same place on the next start.

Right now the view builds both layout paths from Serializacja.GetKatalogAplikacji(MiejsceZapisu.PlikKonfiguracyjny) plus LAYOUT or LAYOUT_IWD. This happens in two places. The constructor restores a layout only if its file exists, and otherwise keeps the XAML columns. bZapiszLayoutZbiory_Click saves both grids. The carrier dispatcher is being moved so that UstawieniaZPliku gets its directory from MiejsceZapisu.Ustawienia. That makes PlikKonfiguracyjny the odd one out for user layout files, and it is probably going away or changing meaning.

The fix is to switch all four call sites to MiejsceZapisu.Ustawienia. The save path and the restore path have to stay identical, or a saved layout would never be found. I'm keeping the File.Exists guard, so a missing file still means XAML defaults. The obvious edge case is existing users. Layouts saved under the old location will not be picked up, and those users fall back to the XAML columns until they save again. I'm not adding a migration. I also need to check what directory GetKatalogAplikacji returns for Ustawienia, and whether it gets created before SaveLayoutToXml writes to it. If it doesn't, saving could throw on first use.

A test should check that saving and then constructing a new view restores both layouts from the Ustawienia directory. It should also check that a fresh directory with no files leaves the default columns unchanged. A small helper for the path would remove the duplication. For now I'm keeping the edit minimal, in line with the rest of this rename.